The level-up message in the ReduxUI namespace has its oldLevel, newLevel, systemId and maxLevel properties as get-only, defaulting to 0. Code that builds the message cannot fill them in, so the UI always shows zero levels and no skill system. These four values need to be settable when the message is created.

Right now oldLevel, newLevel, systemId and maxLevel are auto-properties with only a getter and an initializer of 0. I see no constructor that takes these values, so every instance carries zeros. Whatever raises the level-up event probably has the real numbers but cannot assign them. The ability description property sits between them, and its declaration is outside the lines I'm changing, so I'm leaving it as it is. The MsgKey override returns a shared static key and doesn't depend on these fields.

I could add a constructor or use init accessors, but the project's C# language level, and whether init works under its hot-update setup, still need a check. A plain public set is the smallest fix that works with object initializers everywhere. The defaults stay at 0, so existing call sites that set nothing behave as before. A test should build the message with an object initializer and confirm the four values round-trip, and that a message built without them still reads 0.